The top-level FG alias reference provider still reaches into topology element nodes through old accessors. It takes the system id from GetConfigInterface().TheSystem.SystemId(), the element key from ReferenceIdentifier, and the node label from InternalName. The neighbouring providers are moving to the node's View, Identifier/WorkspaceHandle and BrowseName. This one needs to resolve the Configure, ProcessVariables and Diagnostics aliases through the same view-based identity so that all providers resolve menus consistently. Browse results and the fixed output order have to stay as they are.

The provider does the same thing in two places: TryGetReferenceInfo for a single target browse name, and the browse path that builds all three aliases. In both it casts sourceNode to ITopologyElementNode and asks _menuMappingResolver.GetOverridingMenu for a menu path. It passes a system id, an element identifier, the purpose name and the list of menu names. Today the system id comes from sourceNodeAsTopologyElementNode.GetConfigInterface().TheSystem.SystemId() and the identifier from ReferenceIdentifier. When GetTopLevelMenus fails, the StatusException message names the node by sourceNode.InternalName.

The other providers being reworked in step with this one, TopLevelMenuReferenceProvider and DdItemReferenceProvider, now take their context from topologyElementNode.View (ConfigurationManager, AccessControlNode) and from WorkspaceHandle. They name nodes by BrowseName. If this provider keeps going through the config interface, it resolves aliases against a different notion of which system and element it is on. It also keeps a dependency on accessors the rest of the layer is abandoning. So I'll take the system id from View.AccessControlNode.SystemId and the element key from Identifier, and switch the error text to BrowseName. That way the exception message reads the same way as in TopLevelMenuReferenceProvider.

I considered pulling the cast and the SystemId/Identifier lookup into a small helper, since four call sites repeat it. I'd rather keep this a straight substitution for now. The behaviour worth preserving is subtle, and a mechanical swap keeps review easy. The order of the output list stays Configure, ProcessVariables, Diagnostics. That differs from the case order in TryGetReferenceInfo, and the existing comment calls it out. Menus are still fetched on every lookup with no caching. A failed fetch still throws rather than yielding an empty list. None of that changes.

Edge cases: the hard cast to ITopologyElementNode is unchanged, so a non-topology node fails as before. View or AccessControlNode could be null for a node not attached to a view, which the old config-interface path would not hit the same way. I should probably check whether every node reaching this provider has a view. I also need to check that Identifier is the same kind of key that the resolver's strategies expect where ReferenceIdentifier used to go. The new tests pass null for that argument, which suggests the current strategies ignore it, but I should confirm. Any mocks of ITopologyElementNode in tests will need View and Identifier set up instead of GetConfigInterface.

For tests, the new AliasingTests already cover part of this. They check that MenuMappingResolver routes Configure, ProcessVariables and Diagnostics to device_root_menu, process_variables_root_menu and diagnostic_root_menu. They check that a purpose with no strategy throws KeyNotFoundException, and that duplicate strategies are refused. They also check that TopLevelFgAliasReferenceProvider returns BrowseNameNotFound with a null referenceInfo for an unrelated name. What I'd still like to pin down is one case per alias: a topology element with a View whose AccessControlNode carries a known SystemId, where the resolved menu path ends up in the ReferenceInfo. I'd also add a failing GetTopLevelMenus case whose exception message contains the node's BrowseName.